When frmCurve loads its saved layout, the "NavigationMaxGroupHeaders" setting should be restored onto the navigation explorer bar. The code that saves this setting reads it from that same bar, but the loading code goes through a different accessor. The value should go back onto the bar it was saved from, so the navigation pane keeps the user's layout between sessions and the form builds cleanly.

The load routine reads "NavigationMaxGroupHeaders" from the registry and assigns it through Me.GetMainExplorerBar(). The other parts of frmCurve that persist the same setting are being moved to Me.exbarNavigationBar. They previously went through NavigationExplorerBar and GetNavigationExplorerBar(). That leaves the read path naming an accessor that probably no longer resolves, or at best one I would have to trace to be sure it returns the same control. The shared accessor part of the class maps several other names, such as ExplorerBar, GetExplorerBar and UltraExplorerBar1, onto exbarNavigationBar. I still need to check whether GetMainExplorerBar is meant to be one of them.

I could add one more aliasing function for GetMainExplorerBar. Naming the declared field directly is simpler, though, and it matches what the save side now does, so load and save visibly point at the same bar. The LockToolbars line keeps using GetToolbarsManager(), which the alias part maps to fileToolbarsManager, so I leave it alone. The assignment stays inside the existing Try. If the registry returns String.Empty, the conversion failing there is handled exactly as it is today. A test should save a non-default header count, reload the form, and check that exbarNavigationBar reports the same value.